Several call sites elsewhere in the project query or command a character's logic using operations that this class does not offer today. They ask whether a character is tamed, is a network-sleeping monster, what jail it is breaking or what it carries, whether it moves by path, and they ask it to escape a field jail, enter attack with a queued skill, limit swing, play a happy effect, and fade or rescale its model. Because these are missing, those callers cannot compile. Each should be expressible in terms of state the logic already holds.

The logic class already owns the pieces these callers need: state variables such as LOGIC_TAMING_OWNER and LOGIC_TRAIN_TARGET, the isLogicActive flag, attackTarget, movableObject, actionQueue, ChangeState, ClearTarget, SwingEffect, PlayAnimation, SetMeshTransparentAlpha and GetAnimationChild. What is missing is the vocabulary the callers use. Each name is asked for by one caller, so I plan to add thin members that map each request onto existing behaviour rather than adding new state or reworking the callers. I will group them in one region so it is clear they are small adapters.

A few mappings need care. IsTaming is true when the taming owner variable is non-null. IsNetworkSleepMonster combines IsMonster with an inactive logic flag. GetCastleObject is simply the attack target, and TryEscapeFieldJailEnemy clears the target and passes the notify flag through. GetCarryingObject casts the train target with "as", so a non-logic value gives null rather than throwing. isByPath must guard against a null movableObject before it reads enabled. StateGoto ignores the state name and always enqueues the action index cast to ActionIndex, then changes to ATTACK. That matches its one caller, but I should confirm the caller never passes a different state. SetDisappearPercent inverts the percent into an alpha value. SetModelLocalScaleNonEffective does nothing when there is no animation child.

Tests should cover IsTaming with the owner present and absent, isByPath with a null and with a disabled movable object, SetDisappearPercent at 0 and 1 giving alpha 1 and 0, and StateGoto leaving the skill at the back of the queue with the state set to ATTACK.